Texture lookups in the import code go through a method named `SearchForPreview`, even though they fetch a texture by its index to assign as a material's base texture. The name is misleading. The call sites should read as what they do, matching the clearer lookup naming used elsewhere in the import code.

In this file, two places resolve a texture from `_texIndex` through `importData.SearchForPreview`. One is the path where a material has `HasTexture`. The other is the path that updates an `IAECMaterial`'s `VisuMaterial` from `aecProps.Materials[_matIndex]`. In both, the result is null-checked, its `Texture` is checked, and it is assigned as `BaseTexture`. Nothing about previews is involved. Elsewhere in the import code, lookups are getting descriptive names: `SearchForObjectRef` becomes `FindMeshObjectIndex`, and `Context.mk`/`ml` become `FindStoryById`/`FindFoilByStoryId`. So I'm renaming this one to `FindTextureById` to match.

This is purely a rename. The lookup's behaviour and the null handling around it stay the same. The method definition on the import data class has to be renamed alongside these call sites. I still need to search for any remaining callers of `SearchForPreview` so nothing fails to compile. No new test logic is needed. An existing import test that checks the base texture is assigned for a textured material is probably enough to confirm behaviour is unchanged.